The villager prefab setup casts the MonsterAI instance up to BaseAI before it sets each inherited field: aggravatable, random move range and interval, view range, water and fire avoidance, and the spawn, death and alerted messages. This noise makes the setup hard to read and hides the values that matter. It should read as plain field assignments, with exactly the same values and behaviour as today.

In the prefab setup, `mai` is a MonsterAI. Several fields that belong to its base class are written through an explicit `((BaseAI)mai)` cast: `m_aggravatable`, `m_randomMoveRange`, `m_randomMoveInterval`, `m_viewRange`, `m_avoidWater`, `m_avoidFire` and the three message strings. Others such as `m_alertRange` and `m_fleeIfLowHealth` are set directly on `mai`. The casts add nothing. These are public instance fields inherited from BaseAI, so `mai.m_viewRange` binds to the same field. The cast would matter only if MonsterAI hid one of these names with its own field. That is probably not so, but I should check that none of the nine names is redeclared in MonsterAI before I drop the casts.

I am only dropping the casts. The values stay as they are: 6 and 9 for the move range and interval, 25 for view range, water avoided, fire not avoided, empty messages. The `CopyFields` calls for BaseAI and MonsterAI stay first, so these assignments still override whatever was copied. Other files in the village code get the same treatment, with enum int casts, Unity object casts and needless locals removed, so this fits a wider tidy-up. A test would build the villager prefab and check that each field holds the value it held before.